Two Italian strings shown to players are wrong. The achievement "Pass the fourth floor" reads as completing the fourth bonus level instead of the fourth floor, so players get the wrong goal. The magnifying-glass hint ends in two stray control characters that can render as junk. Both strings should say exactly what the English means and carry no stray characters. The other languages have the same faults and need the same fixes.

In ItalianStrings, the value for "Pass the fourth floor" is "Completa il quarto livello bonus". That describes a bonus level, not a floor, and it clashes with the neighbouring "Pass the second floor", which correctly uses "piano". The hint "To see more, tap on the magnifying glass." ends with \u0080\u0082. These are C1 control characters with no visible meaning. They probably show up as boxes or blank glyphs, depending on the font. The Spanish, Japanese, Korean, Dutch and French tables have the same two faults, so I am fixing them all in the same way.

For Italian I am using "Completa il quarto piano". It follows the "piano" wording the second-floor entry already uses. I am only trimming the two characters from the hint. The "\n" line break stays, because it is a deliberate layout break, unlike the control characters. The keys do not change, so lookups still match. A test should check that the Italian value for "Pass the fourth floor" is exactly "Completa il quarto piano". It should also check that no value in any language table contains characters in the U+0080–U+009F range.